The shared NVR types this IO configuration class depends on have been renamed into consistent PascalCase names. That covers the source types, the digital IO type, the device property flags and the error codes. This class still refers to the old member names, and it may also hit an ambiguous `DigitalIO` type name, so it no longer builds. It needs to compile against the new names while behaving exactly as before. It must still detect and persist idle-state support, notify about new inputs and relays, filter inputs by type, and report a missing digital input as a not-found resource.

This class syncs digital inputs and relay outputs with the device. It still uses the old enum members. It passes `SourceType.MediaDigitalInput` and `SourceType.MediaRelayOutput` to `FindNewIOs` and `NotifyNewSources`, and it filters stored inputs with `DigitalIOType.Input`. It gates and sets idle-state support through `DeviceProperties.IdleState`. When a digital input id or token can't be found, it throws `OperationFaultException` with `ErrorCodes.VSS_DEVICE_ID_NOT_FOUND`.

The shared types were renamed across the solution. In the DAL, `DigitalIOType.relay` and `digitalInput` are now `Relay` and `DigitalInput`. The audio config uses `SourceType.AudioSource` and descriptive `OperationType` members. So every reference here has to follow. The new members are `SourceType.DigitalInput`, `SourceType.RelayOutput`, `DigitalIOType.DigitalInput`, `DeviceProperties.DigitalInputIdleStateSupported` and `ErrorCodes.ResourceNotFound`. The flag's new name describes what it actually means: the device's digital inputs support an idle state. That is clearer than the bare `IdleState`. `ResourceNotFound` also fits the error better. The thing that's missing is a digital input, not a device id, so the old code was misleading even though the message text stays the same.

There is also a naming clash. The DAL mapping code now refers to a plain `DigitalIO` inside `JALNOBEX.NVR.DAL.Configuration`, and this file imports that namespace as well as `JALNOBEX.NVR.Types`. Any unqualified `DigitalIO` here is probably ambiguous now. I could fully qualify each use, but a single using alias pointing `DigitalIO` at `JALNOBEX.NVR.Types.DigitalIO` is smaller. It also matches how the audio configuration file resolves its own clashes for `AudioSource` and the related configuration types. It keeps the body readable and doesn't touch the logic.

The rename is only safe if the values underneath stay the same, and I still need to check the enum definitions for that. `DigitalIOType` is stored as a long in the database and compared numerically, so `DigitalInput` must keep the value the old `Input`/`digitalInput` had. Otherwise the filter in the input getter quietly returns nothing. `DeviceProperties` is persisted through `dbDevice.SetDevice`. The sync only probes the device while the flag is absent, so a changed bit would make every existing device probe again. It could also leave the options call returning an empty `DigitalInputOptions`. If clients compare the numeric value of `ResourceNotFound`, they will see a different fault code if that value differs from the old one. That change is intended, but it needs to be confirmed with whoever consumes the faults.

Besides this file, every other consumer of these members needs the same update. That includes anything that subscribes to `NotifyNewSources` and switches on `SourceType`. I should also make sure `FindNewIOs` still maps the new source types to the right concrete class. The casts to `DigitalInput` and `Relay` after it depend on that.

Tests should pin down the behaviour the rename must not disturb. A device without the idle-state flag should get empty options from `GetDigitalInputConfigurationOptions`. After `SyncDigitalInputs` sees a non-empty idle-state list, the flag should be set and saved, and the next sync should not query the device. Newly found inputs and relays should be announced with the digital-input and relay-output source types. The input getter should return only records whose type is digital input. An unknown input id, or an input with an empty token, should raise `OperationFaultException` carrying `ResourceNotFound`.